The launcher's local variable names are misleading. The flag set when `--no-elevate` is passed is called `headless`, yet it only means "do not relaunch elevated through UAC". It has nothing to do with running without a window. The path of the running executable is held in a variable named `script`, while a separate `localScript` holds the actual PowerShell script path. Both names make the code easy to misread, especially around the cleanup and `LANVARIA_EXE` logic. The names should say what the values are, and behaviour must stay exactly the same.

Right now the launcher checks whether the first remaining argument is `--no-elevate`. If it is, it strips that argument and sets a boolean called `headless`. That boolean is used in exactly one place: the test `!headless && !IsElevated()` that decides whether to attempt a UAC relaunch. Nothing in this method ties it to quiet or windowless operation. Quiet mode has its own variable, `quiet`, derived from `args.Length > 0`. Calling the elevation flag "headless" invites someone to confuse it with `quiet` or to reuse it for UI decisions.

The second problem is `script`. It is assigned from `Assembly.GetExecutingAssembly().Location`, so it is the path of the running .exe. It is used to delete `.old`, `name.*.old` and `*.update` leftovers next to the exe. It is compared against the `Lanvaria_*.exe` temp copies so the current file is not deleted. It gives `exeDir` its value and is exported as `LANVARIA_EXE`. A few lines later `localScript` is built by combining `exeDir` with `CleanTool.ps1`. Having both `script` and `localScript` in the same scope, with `script` not being a script at all, is the real hazard here. A future edit could easily hand the wrong one to PowerShell or to the cleanup globs.

I'll rename them to `noElevate` and `exe`. `noElevate` mirrors the command-line switch directly. `exe` matches the neighbouring `exeDir` and the `LANVARIA_EXE` variable it feeds. I considered richer names like `exePath`, but `exe` is already the vocabulary of this block, so it keeps the lines short and consistent. I'm not touching the Dutch comments or control flow; this is purely a naming change.

Edge cases are only about completeness of the rename. I have to catch every use inside the method: the `.old` existence check and delete, the `GetDirectoryName` and `GetFileName` pair, the `GetFileNameWithoutExtension` glob, the temp-folder comparison, `exeDir`, and the environment variable. A missed one would fail to compile rather than silently misbehave, since the old names would no longer exist. `localScript` and the later uses of it stay as they are. Probably nothing outside this method refers to these locals, but the rest of the method past the `CurrentDirectory` line still needs a quick look for lingering `script` references.

No behaviour changes, so a test should simply pin down that it stays the same. With `--no-elevate` first, no elevation attempt happens and the switch is not forwarded to the script. Without it and when not elevated, the UAC path is tried. `LANVARIA_EXE` still equals the executing assembly's location, and the leftover `.old`/`.update` files beside the exe are still removed.